The client's group manager does not keep its own list of the groups the user belongs to, and several group flows are broken. The list fetched at login is not stored. Reapplying after a cancelled application never reaches the owner. An approval result and a member-removed notice are keyed by the group's name instead of its uri, so the group cannot be found. Quitting or dissolving a group leaves it in the kept list. The manager's list, and the shared group store, should always match the server, so the UI can rely on them.

Today the manager's handlers parse each response or notice into a HybridDictionary and hand it to the event, but almost none of them touch _hstPGGroupCollection or the static _PGGroup store. _mthUpdateList exists, but it takes a PGGroup[] while every parser returns a HybridDictionary, so it is probably never called. The test works around this by pushing the info result into _PGGroup itself before asking for the portrait. After login, groups[Hiking] is empty, so any UI that reads the manager sees nothing. I want the manager to keep the list itself, and the test to stop patching it by hand.

I'll change _mthUpdateList to take the HybridDictionary the parsers produce. I'll call it from both the GetGrpList response and the list notification. The list is replaced, not merged. Each group goes through _PGGroup.AddPGGroup, and the manager's entry is whatever _PGGroup then holds under that uri, so the two stay the same object. If AddPGGroup leaves an existing entry alone, which I still need to confirm, a group fetched with details keeps them when a bare list arrives. Groups in _PGGroup that are no longer in the list get deleted there. I iterate GetPGGroupArray while deleting, which is only sound if it returns a copy; that needs a look. Entries whose uri is null or blank are still dropped by the indexer.

For the info response I only replace the manager's entry when the group is already kept. That way a lookup of a group the user is not in does not add it to the list. The result still goes to _PGGroup.UpdatePGGroup so the portrait path can find details; whether UpdatePGGroup inserts a missing group still needs checking. For quit and GrpDeleted I'll add a small helper, _mthRemoveGroups, that drops each key from both places. The quit handler's local HybridDictionary shadows the field, so the removal has to use that local value.

The parsing bugs are separate. The AppResult handler calls ApplyGroupBuilder.ParseResponse on the request body, but it should use ParseNTFRequest. That parser builds the PGGroup from the name attribute, so I'll read BN_PGGroup_GROUP_URI for the uri and set Name on its own. Only "1" still counts as agreement. The member-removed parser has the same mistake: it keys by BN_PGGroup_NAME, so I'll switch it to the group uri. The reapply path builds its ApplyGroupBuilder body and returns a call id but never calls _app.ServiceSender, so nothing is sent. It needs the same PG_CREATE send the apply path probably uses.

After an approval, the group should appear in the manager. Probably the server follows the approval with a list notification, which now goes through _mthUpdateList. The test should poll for groups[Books] instead of assuming when that arrives. Other group actions beyond these still need a look for the same name-versus-uri mix-up.

The test should cover the full lifecycle. After login, the Hiking group is kept both in the manager and in _PGGroup, with no manual add. A third process, Carol as the owner of Books, must see the JoinGroup notice when Alice applies. Cancel, then reapply, which must produce a Subscribe response with owner validation. Then the server approves through the Sipc harness: the AppResult names Books by uri with JoinGroupAgree, and Books turns up in both stores. Removing Alice must give a DeleteMember event carrying her uri. Finally, quitting Hiking must clear it from both stores while Bob still receives GrpDeleted.